The Ext file name built from a database path is only right on Windows. With forward-slash paths, as on Linux or macOS, a name like data/Drive.cxd gives an Ext path outside the data folder, so the Ext language files are not found. The Ext file should sit in an Ext folder beside the database on any platform.

CreateFileNameFragment takes the directory part with a regex up to the last backslash and appends the Ext fragment. It takes the name as everything after the last backslash, turns a lowercase ".cxd" ending into the Ext fragment, and joins the two with a hard-coded backslash. For "data/Drive.cxd" there is no backslash, so the directory part is empty and the path is just "Ext". The whole string, slash included, is treated as the name, which gives something like "Ext\data/DriveExt". I'll let both regexes treat a slash or a backslash as a separator, and join with Path.DirectorySeparatorChar.

I keep the regexes rather than switching to Path.GetDirectoryName and Path.GetFileName, because on Unix those ignore backslashes. The regex splits names with either separator the same way on every platform. Mixed output is possible: the directory keeps its own trailing separator, while the joining one follows the platform. The rule that only a lowercase ".cxd" is replaced stays as it is. A test should check that Path.Combine("data", "Drive.cxd") maps to Path.Combine("data", "Ext", "DriveExt.de.xml"), with English as the fallback. It should also load texts from an Ext folder written next to a temporary database.